Two lookups need to stay reliable and be covered by tests. First, when an object's data source arrives later, after the object list refresh merges more rows into the client's generic data, the lookup of that object's client data source for a given input type and client should find it, not keep returning a stale "not found". Second, when two drivers have tachograph IDs that differ only in letter case, looking up a driver name by tachograph ID (in any case) should return the first such driver's name rather than fail or pick one at random. Both affect what users see after refreshes and with messy driver data.

The existing tests here set up a ClientContext.Default with a hand-built generic DataSet and check lookups such as GetObjectMaximumReportingPeriod. I want the same style for two further lookups that are easy to break: GetObjectClientDataSourceId and DriversService.GetTachoDriverName. The risk with the first is that any index or cache built from the DATASOURCE table on first use could miss rows that MergeToGeneric adds afterwards. So the test queries object 7 first, which forces whatever lookup structure exists to be built, then merges a cloned DATASOURCE table holding object 8 and expects 903 for it. Querying before merging is the important ordering; merging first would hide a stale cache.

For the driver name, tachograph IDs are probably matched without regard to case, so "lt100a" and "LT100A" collide. If the lookup is built as a dictionary keyed case-insensitively, adding the second row could throw or overwrite the first. The behaviour I want pinned is that the first driver row wins, so querying "Lt100A", a third spelling, must give "Rita". The DRIVER table needs iButtonId and RFID columns, left null, because the service probably reads them too; whether that is so still needs a look, but including them keeps the fixture realistic.

Each test resets ScopedStorageProvider.Current to a fresh AppDomainScopedStorage so state from other tests, including a cached ClientContext.Default, does not leak in. If either assertion fails, the production lookups in ClientContext and DriversService need fixing: rebuilding or invalidating on merge, and keeping the first entry on case-insensitive key clashes. Only this test file is touched for now.